This view reaches the database through `AppContext.geb.DB` and reports errors through `ErrorReporter.gpm`. Other parts of the app reach the same workspace services and error reporting under different names. This view should use the shared workspace accessor and the shared exception reporter, so every caller goes through one place.

Right now the view builds a `TrackRepository` from `AppContext.geb.DB` in two places, once when opening a view model (the `cxw` call) and once in `RemoveViewModel` (the `cxu` call). Both calls sit inside try/catch blocks that swallow any exception so the open or cleanup still goes ahead. A third catch block hands the exception to `ErrorReporter.gpm`. Across the codebase the same two concerns appear under several names, such as `AppContext.Instance`, `AppServices.Instance`, `ErrorReporter.Report` and `ErrorLogger.LogException`. I'm moving every site to `WorkspaceManager.Instance` and `ExceptionReporter.ReportException` rather than adding an alias, so there is only one accessor to keep track of.

In this file the change is a like-for-like swap. The swallow-and-continue behaviour of both try blocks stays exactly as it is. Only the object that supplies `DB` changes, and only the method that receives the exception. Whether `WorkspaceManager.Instance.DB` returns the same connection that `AppContext.geb.DB` returned still needs a look. A test should pin down two things: opening and removing a view model still goes through the workspace database, and an exception in the third block reaches `ExceptionReporter`.